The WCF admin and user services (wfAdminApi, wfUserApi) have to act for whoever authenticated in the session, for domain lists, user lists, address books and contacts alike. An anonymous caller asking for the domain list should get a clear error instead of an unexpected failure. Admin checks and the "cannot delete yourself" rule must compare against that same authenticated user.

Right now Admin() looks up xRoleID for @uid and reads Rows[0][0] without checking whether any row came back. When no user is behind @uid, as with an anonymous session, that read fails with an index error instead of a meaningful FXCException. After the role check it builds the AdminManager from _userID, and DeleteUser compares the target id with _userID. The base class is getting a virtual ActingUserID that feeds @uid, so a manager serving a web-service session can report the session's user. Any code that keeps reading _userID directly would then disagree with its own queries. So Admin() and DeleteUser need to use ActingUserID, the same way Mailbox() is switching to it.

For the missing row I throw INVALID_SESSION_USER with "Authenticate first." before the role comparison. A role above 2 still gets SDK_NON_ADMIN_ROLE as before. Other direct uses of _userID in the SDK manager files probably need the same look. A test should cover three things: an anonymous GetDomainList returns an error, an authenticated admin sees Root and its users, and an authenticated plain user's books and contacts belong to that user.